In IntValue, the integer branch for string functions names its two operands str1 and str2. These are generic placeholder names. Give them clearer names so the Length, IndexOf and Contains cases read more naturally. Behaviour must stay exactly the same.

When isInt is set, IntValue evaluates ex.sValue() into str1 and arg2?.sValue() into str2, then switches on strFunction. Length returns 0 for null and otherwise the length. IndexOf returns -1 if either string is null, and otherwise the IndexOf result. Contains returns 1 or 0 and gives 0 if either is null. The numbered names add nothing, and they look like the leftovers I'm already renaming in other places (num, str, str2). I'll use s for the main operand and s2 for the optional argument, which mirrors ex and arg2 and keeps the ternaries short.

This is a pure rename inside one scope. The null checks, the -1 and 0 results and the fall-through to parsing string-valued functions as integers all stay as they are. I only need to make sure the new names don't shadow anything else in the method. Existing tests for the three functions, including the null-operand cases, should pass unchanged.